The indicator-scaling code in BallView's update logic carries noise: a redundant cast to double inside the sine calls and a stray extra semicolon after the statement. This clutters the code and may draw analyzer warnings. It should be cleaned up with identical scaling behaviour.

Right now the indicator's localScale is set from a Vector2 whose x and y both come from Math.Sin of the negated hour angle, converted to radians, plus one, then scaled by maxScale / 2. The explicit (double) cast on the negated hourLocs value adds nothing. The expression is multiplied by Math.PI, which is a double, so it is promoted before Math.Sin sees it. That holds whether the hourLocs element is probably an int or a float, since negating first and widening after gives the same value. The trailing ";;" is just an empty statement. I'll drop both and keep the expression otherwise unchanged. I won't restructure it, for example by computing the sine once into a local, because the goal is only to remove noise without touching logic.

This fits the wider tidy-up of redundant qualifiers in other scripts, such as plain Direction and CanvasScaler. A check should confirm the indicator scale at each hour position is unchanged, ranging from 0 to maxScale.